In battle, when a unit opens its skill list, the key-announce bar at the bottom shows the wrong hints. While the player is browsing skills, the bar shows the hints meant for sorting the skill list. The skill-specific hints show only during the brief setup step before the list is live. Players therefore see the wrong key prompts while choosing a skill, and the sort mode may not show its own hints either. The skill list should show its own key hints, sort mode should show the sort hints, and the battle scenario test should guard this.

In Seq_Battle_CharaSelect, PhaseKeyAnnounceUpdate_Skill picks which key hints to push to UIKeyAnnounce based on the current phase. The skill-selection block (the one that reads GetSkillListSelect and decides on the hints for that skill) runs when the phase is ePhase.SKILL_LIST_INIT. The "スキルソート" block, which adds KEY_CONFIRM on A and KEY_BACK on B, runs when the phase is ePhase.SKILL_LIST. Each check is one step off. The init phase is probably transient, so the skill hints almost never appear. The steady browsing phase gets the sort hints instead, and the SKILL_SORT phase probably gets neither.

The fix is to align each block with the phase its comment names: skill selection on SKILL_LIST and sorting on SKILL_SORT. I considered letting the selection block also accept SKILL_LIST_INIT. I decided against it, because the list selection may not be valid yet during init, and the symptom only shows in the phase where the player actually sits. Correcting the two comparisons is the smallest change that matches the intent of the comments. I should still check what the sort block sets after the confirm and back entries, since it is presumably where the sort announce text comes from.

For the test, I am extending PlayerUnitMovesStrikesUsesSkillAndItemAndTurns. That scenario already has CHARA_002 open its skill list and finish ENEMY_CAT01_01 with a skill costing 5 MP. The per-line snapshot tuple already records position, direction, HP values, the menu canvas, and the cursor arrows. I will add one more field: the text of UIKeyAnnounce's m_MessageText. It is not public, so I will read it through GameWorld.Get and cast it to TMPro.TMP_Text.

The assertion states that no recorded state ever shows "TXT_ANNOUNCE_COMMON_SORT". A negative check over every snapshot is more robust than pinning a particular index, because I don't want the test tied to exactly which key press lands in the skill list. The scenario never enters sort mode, so the sort text should never appear. In the current code it appears whenever the list is open.

One caveat is that the message text is the raw label, not a localized string. The comparison depends on the announce bar storing the label in that form in this test harness, which still needs a look. I will also update the scenario's leading comment so it mentions that the skill list shows its own key hints, not the sort's. That way the intent of the new assertion is documented next to the rest of the scenario.